The test helper that locates the built client still points at the old "319_IxtelinWelbevia" project folder. Since the client project now lives under a renamed folder, the tests fail with "build the solution first" even after a successful build. They should find the client again.

ClientFolder begins at the test assembly's base directory and takes its parent, which the comment says is tests/Program.Tests/bin/<Configuration>. It then climbs four more levels to the solution root and joins a hard-coded project folder name, the same configuration under "bin", then "Framework" and "Ixtelin Synapse 3 Host". It asserts that "Ixtelin Synapse 3.exe" exists there. The client project folder is now named "Ixtelin.Welbevia" instead of "319_IxtelinWelbevia", so the path no longer resolves and the File.Exists assertion fails.

The smallest fix is to swap in the new folder name and leave the rest of the path logic alone. Working out the path from project metadata would be sturdier, but it is more than this rename needs. I still need to look for other hard-coded uses of the old folder name in the tests, build scripts and solution file. The existing assertion is enough of a check: it should pass after a build and still report the computed path when the client is missing.